In the scene built for headless play, several out-game windows ignore the Escape key: the world map, stage select, set-skill, settings and credits screens can only be closed with their buttons, which is not how the game behaves for a player. The set-skill window also fails to register itself, so code that reaches it through its static instance finds nothing. Escape should close each of these windows. The set-skill window should start hidden but still be reachable, so that scripted play sessions and tests match what a player sees.

Each of these builders creates its window with `window<T>` and wires up its parts, but none sets `isAbleToCloseWithEsc`. So a "key Escape" step in a scripted run leaves the window open. The fix is to set that flag to true in worldMap, stageSelect, setSkill, setting and credit. The windows that are left alone probably should not close on Escape, and I want to check that before extending the flag further.

The set-skill window needs more than the flag. `UIWindowSetSkill.instance` is assigned only in its Awake, and Awake never runs on an object that starts inactive. The window is probably built inactive, like the other windows, so the instance stays null. I could set the instance by hand from the builder, but that skips the component's own Awake work and hides the real setup. Instead I match how the game's scene handles it. The window starts active so Awake runs. Then a clip on a "SetSkill Start" object under the canvas, with delay 0 and its `shows` set to the window with `show` false, probably switches it off once the scene starts. I need to confirm that clip with a zero delay fires after Awake and before the first frame anyone inspects. Otherwise the window could show briefly in a "show" dump. I am leaving a comment in the builder explaining why the window starts active.

Tests should drive these screens the way a player does. Open each window, send "key Escape", tick, and check with "show" that the window's text is gone and the outgame UI is back. For set-skill, the window should not appear at start, and the flows that open it through its instance should work. The host's new "look" and "gui" commands may help in checking what is visible.